The test SystemFunctionsAndBlocks_LoadedByTheProgram_AreCalledAndSimulated builds its ST module with the event aggregator taken from the Ninject kernel. That aggregator creates its window context on whatever thread first uses it. Here that is the test thread, next to the window thread the test process already runs, which makes the test brittle. The test only needs ST functions and blocks to be called and simulated; it does not care about events. The test should run without touching the kernel's aggregator, while the UI-driven test keeps using the real one.

At present, Compose takes the proxy and the IKernel. It pulls IEventAggregator from the kernel and exports it into the CompositionContainer under the "STModule" contract, next to proxy.LogicCommandProcessor. The UI test calls it inside OnMainWindow, so there the aggregator lives with the form. SystemFunctionsAndBlocks_LoadedByTheProgram_AreCalledAndSimulated, though, makes its own StandardKernel on the test thread. It builds StContextProcessorProxy with kernel.Get<IEventAggregator>() and passes the kernel to Compose. Resolving the aggregator there gives it a window context on the test thread, separate from the test process's window thread. That second context is the problem.

The test already uses a stub for the logic side, LogicProcessor, which returns SuccessfulResult.Instance. The natural fix is to stub the aggregator the same way. I'll add a private sealed Events class implementing IEventAggregator. Its Publish does nothing, and RegisterHandler throws NotSupportedException, because nothing in this path should register handlers. If it ever does, I want a loud failure rather than a silent no-op. I still need to check that StModuleProcessor and StContextProcessorProxy only publish during simulation; if either registers a handler on composition, the throw shows that at once.

Compose should then take an IEventAggregator instead of the kernel. The kernel is only used to fetch the aggregator, so the narrower parameter says what is needed and lets each caller pick where it comes from. The UI test passes kernel.Get<IEventAggregator>() inside OnMainWindow, so its behaviour is unchanged. The simulation test creates one Events instance and hands the same object to both the proxy constructor and Compose. That keeps the proxy and the composed StModuleProcessor on one aggregator, as they were before. The test still makes the kernel because it resolves other services, so that stays. A short comment at the stub's use should say why the kernel's aggregator is avoided.

The test should still prove that the SQRT, udint_to_real and Factorial calls in the source are resolved and simulated. The stub must not hide failures: published events are simply dropped, and any handler registration throws.